Clean up redundant casts in the health display update and the Round helper. The percentage text casts a float literal to int before multiplying, and the exponent is cast to float before Mathf.Pow. Both are noise that hides intent. Behaviour must stay identical.

The health label builds its text by multiplying the health bar's RectTransform localScale.x by (int)100.0f and then truncating to int. Casting the literal 100.0f to int only produces 100, which is promoted back to float in the multiplication. Writing the plain integer 100 gives the same float product and the same truncation, so the displayed percentage does not change. In Round, digits is an int, and Mathf.Pow takes floats, so C# converts it implicitly. The explicit (float) cast adds nothing. I keep the outer (int) cast on the health value because that truncation is what makes the label show a whole-number percentage.

This is purely cosmetic and follows the same redundant-cast tidy-up being applied in the other scripts. A check should confirm that Round still returns the same values for a few digits settings. It should also confirm that the health text still reads, for example, 50% when localScale.x is 0.5.